Constructing a SoLDMGeomElement from a SoLDMGeometry produces a managed wrapper with no native element behind it. The argument's handle is fetched and then discarded, so any later use of the element has nothing to work on. The constructor needs to create and attach the real native element.

Right now the protected SoLDMGeomElement(SoLDMGeometry) constructor calls the base with DontCreateInstance. It then calls GetUnmanagedHandle on the argument and throws the result away, and sets flag to true. So no native object is ever allocated and no handle is set on the wrapper. Every member call afterwards probably dereferences a null or stale handle.

I keep the returned IntPtr and allocate 0x1c0 bytes through Module1.@new. I run the native SoLDMGeomElement.@new constructor on that block, passing the geometry pointer, and hand the result to SetUnmanagedHandle with ownership set to true. I do the allocation and construction under SoNetBase.ConstructorMutex with Monitor.Enter and Exit in a try/finally. That probably matches how sibling wrappers guard native construction, and the lock is released even if the native call throws. The method has to become unsafe for the pointer casts. The existing flag/finally path still decides cleanup. A test should build the element from a geometry and check that its handle is non-zero.